The tune-reading and tune-info helpers in Module1 have opaque three-letter names such as cte, ctf, csc, csf, cpi and cqw. Callers like the tests and the example program cannot tell which getter returns the load address, the song count or the clock without looking up the field offsets. The comments that cross-reference these helpers are just as hard to follow. Each of these helpers should have a name that says what it reads, selects, loads or destroys. Behaviour, signatures and field layout must stay exactly the same, and every caller and comment must use the new names.

Right now Module1 exposes a family of small unsafe helpers over SidTuneInfoImpl and SidTuneBase under names like csc, csd, cse, csf, csg, csh and csj. Each one is a fixed-offset read. The ushort at 40, 42 and 44 is the load, init and play address. The ints at 8, 12 and 16 are the song count, start song and current song, and 20, 24 and 28 hold speed, clock and compatibility. There are lengths at 32 and 36, relocation bytes at 46 and 47, the format string pointer at 4, and strings at 48, 72 and 96. cso and csq count 24-byte elements in the vectors at 144 and 156. cte forwards to ctm, which parses a PSID/RSID buffer. ctf returns the info pointer, and in its two-argument form it first calls ctg to select a song. cpi, cpw, cqw and cqz are the destroy and delete paths. None of that is discoverable from the names, which is the whole problem.

I'll rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for every accessor and keep the opaque ones alive in comments. Nothing outside this code seems to need the old spellings, though I still need to grep the whole project to be sure. The names follow what each field holds: LoadAddress, InitAddress, PlayAddress, Songs, StartSong, CurrentSong, SongSpeed, ClockSpeed, Compatibility, DataFileLength, C64DataLength, RelocStartPage, RelocPages, FormatString, TunePath, DataFileName, InfoFileName, and InfoStringCount/CommentStringCount for the two vectors. For the lifecycle I'll use ReadTune and LoadPsid. I'm keeping them distinct even though one only forwards to the other, because the entry point should not promise PSID only. Then SelectSong, GetTuneInfo (both overloads keep one name), DestroyInfo, DestroyInfoOwner, DeleteTune and DestroyTuneOwner.

Some helpers I'm leaving alone for now because I'm less sure of their meaning: css, csx, cva, cps, bcd, cvu and cvw. Guessing a wrong descriptive name would be worse than an opaque one. The tests still call css and csx, and that should keep compiling untouched.

The comments carry the old names, so they have to move too. The note in the info owner's destructor says cpw runs before delete and must now name DestroyInfo. The two-argument GetTuneInfo comment refers to ctg. The deleting-destructor summary mentions cqw. The SidTuneInfoImpl struct summary points readers at "csc..cta" and should become LoadAddress..InfoFileName. The hard-coded 196 in DestroyInfoOwner matches that struct's declared Size, and I'm not touching either value. Inside SelectSong the range check now reads through Songs and StartSong. The condition is unchanged: zero or anything above the song count falls back to the start song before offset 16 is written.

Outside this file, TuneTests calls cte, ctf, cqz and nearly every getter. The example program calls them in its printing loop, including the per-song GetTuneInfo(tune, song) followed by CurrentSong and SongSpeed. Its final cleanup through cqz needs the new name as well. Both callers must be updated together or the build breaks. Since everything is internal, the usual risk is a missed call site, and the compiler will catch that.

For testing, no new behaviour exists, so the existing TuneTests assertions should stay value-for-value identical with only the called names changed. That still covers the important facts: "PSID v3", 40/2/2 for songs, start and current, speed 60, PAL, PSID compatibility, and the file and C64 lengths. It also checks 0x1000/0x1003/0x1006, relocation 0x20/0x10, three info strings with no comments, the two empty strings and a null InfoFileName. Together these confirm every getter still reads the same offset. The teardown through DestroyTuneOwner exercises DeleteTune and DestroyInfoOwner. I'd also keep a check that GetTuneInfo with an out-of-range song number leaves CurrentSong at the start song.